The TextSkin tests should be cut down to the single test that checks the fallback to white: a state index out of range, or a missing colour attribute, gives Color.White. That test should read on its own, building its XML and loading the skin inline rather than through a shared helper. The per-state colour-reading test should go.

Right now TextSkinTests has a private static Load helper. It wraps an attributes string in a TextSkin element named 't', parses it with XmlDocument, and calls TextSkin.Load on the document element. Two tests use it. ColoursAreReadPerState checks that a colon-separated textColor gives a different colour for states 0 and 1, and that valueColor is read for state 0. StateOutOfRangeAndMissingAttributeGiveWhite checks the fallback to white.

I am dropping the per-state test. That leaves the fallback test as the helper's only caller, so the helper no longer earns its place. I will inline the four setup steps into that test, using the same element and the same textColor='255,0,0' attribute it builds today, so the test's input does not change. Its assertions stay as they are: white for TextColor(1) and TextColor(-1), plus whatever follows for the missing attribute. Nothing outside this test class refers to the helper, so nothing else needs to change. Whether per-state parsing is still covered somewhere else in the project still needs a look.